On the IOC selection step, ticking or unticking a single indicator does not reach the wizard. Whether the step counts as having a selection is only re-evaluated in some cases, so the Ok button can stay enabled with nothing ticked, or disabled with indicators ticked. The wizard's hand-back of the chosen indicators also does not follow the ticks. Every tick change, including the initial state right after loading, should update the selection state and the indicators the wizard returns. In the IOC follow-up mode this should also revalidate the configuration.

Right now the validation results are added to ValidationResults, and the view model does not listen to them. HasSelection only changes through its property setter, which raises notifications only when the value actually changes. After loading, the code sets IsSelectAll to true. Its own comment admits that this changes nothing if the value was already true, so the initial selection state may never be announced. Individual IsSelected changes on an IocValidationViewModel go unnoticed. The load step's mode check also has to move from Analysis to FollowUpIOC, because the mode names are being reworked across the wizard.

I want the selection state to be derived from the ticks. I'll subscribe to each result's PropertyChanged as it is added, and react only to "IsSelected". I'll also add a private OnSelectionChanged that recomputes hasSelection from GetSelectedIndicators, treating a null or empty list as false. It raises PropertyChanging and PropertyChanged every time. I deliberately avoid going through the setter. The wizard's listener will reassign IOCDirectoryLocations from GetSelectedIndicators on every HasSelection notification. Going from one ticked set to another keeps HasSelection true but changes the list, so the setter's equality guard would suppress the event the wizard needs. I'll call OnSelectionChanged once after IsSelectAll at the end of loading, so the starting state is published even when nothing toggled.

On the wizard side, the HasSelection handler now refreshes IOCDirectoryLocations and revalidates in FollowUpIOC mode. I should check whether results can be reloaded into the same view model, since old results would then keep their handlers attached. Tests should cover these cases. Ticking one indicator from none makes HasSelection true and notifies. Unticking the last one makes it false. Switching between two ticked sets still notifies and updates IOCDirectoryLocations. Right after loading, HasSelection matches the pre-selected valid indicators. Ok availability in FollowUpIOC mode should follow these states.